On the grid-based data entry screens (parts, personnel, vendors, contacts), rebinding or reloading a grid stacks up duplicate row-leave and selection handlers. Switching a screen's grid into loading mode is also ignored when the screen has no list view. Grids should bind cleanly every time and report loading state reliably.

In the base data entry control, the method that binds `EntryGridView` to `GridViewBindingSource` subscribes `KzDataGridView_RowLeave` and `EntryGridView_SelectionChanged` each time it runs. Presenters such as the new contacts presenter reload the grid whenever the related vendor changes, so each reload attaches one more copy. After that, each row leave or selection change runs the handlers again and again. The simplest fix that keeps the handlers where they are is to unsubscribe each one right before subscribing it. Removing a handler that isn't attached does nothing, so the first bind behaves as before.

The `IsLoading` setter has a separate problem. It returns early when `listView` is null and only stores `isLoading` after that check, so grid-only screens never record the flag. I'll assign the value first and leave the early return to guard only the `EntryListView.BeginUpdate`/`EndUpdate` calls. Tests should load a grid several times and check that one selection change fires the handler once, and that `IsLoading` reads back true on a view that has no list view.